The GUI smoke test only checks that `--gui-test` renders the model in the 3D view. The editor path, where the same model opens in the editor with every vertex selected, has no coverage. Setting NT_GUI_EDIT=2 is how that mode is reached. The test should run for both the plain view and that editor mode, checking each screenshot for the right marks. A hung GUI process should also never be left running after the test gives up waiting.

Right now GuiTestShowsTheModel copies TextureTool.exe into a temp game folder and starts it under mono with `--gui-test NIER030 shot.png`. It waits up to 120000 ms for the process and asserts that it exited. It then counts near-black pixels (R+G+B under 30) in the screenshot and expects more than 1000. That checks the 3D tab only. I also want the editor view opened through NT_GUI_EDIT=2 exercised. In that mode the selected vertices are drawn as yellow dots, so the black-triangle count is the wrong thing to measure.

I'll turn the Fact into a Theory with two InlineData cases. Null means no environment variable. "2" means NT_GUI_EDIT=2 is set through ProcessStartInfo.EnvironmentVariables. To do that I have to build the ProcessStartInfo first instead of passing it straight to Process.Start. The pixel predicate branches on the mode. The plain case keeps the dark test and the 1000 threshold. The edit case counts yellow pixels, meaning R and G above 200 and B below 100. The dots are small, so its threshold is lower, more than 20. The failure message still reports the count either way. A second test method would duplicate all the setup, so a parameter is the cleaner choice.

One gap is worth closing while I'm here. If WaitForExit times out, the current code asserts false and leaves a mono process running. That process can hold the temp directory and break later runs. I'll capture the wait result, kill the process when it didn't finish, and then assert. The test pins down two things: each mode produces a screenshot, and that screenshot contains the mode's marks.